The SDK error object's ToXml method produces malformed XML whenever one of its text fields contains characters such as '<' or '&'. This happens often, because error details and messages frequently carry file paths, markup fragments or query strings. Anything downstream that parses the output then fails, and the original error information is lost just when it is needed. The XML should always be well formed, and each field should round-trip to the same text it held, whatever that field contains.

Right now ToXml builds the document with a StringBuilder and concatenates each property directly between its opening and closing tags. The code comment says as much: values go in unescaped, so a '<' or '&' inside Details, ErrorString or any other text field yields malformed XML. The fix is to escape every string-valued field before it is appended. Error is written via ToString(), and I take it to be an enum. ErrorCode and Severity are appended as-is, and I take them to be numeric or enum values as well. I'll leave those three alone, but that assumption still needs a check against the property types. If any of them is actually a string, it needs the same treatment.

I'll use SecurityElement.Escape from System.Security, which only needs a using directive. The alternatives are rewriting the method with XmlWriter or XElement, or adding a small custom escaping helper. Either would touch more code and could change the exact output formatting that callers may rely on, such as no XML declaration and no whitespace. SecurityElement.Escape replaces the five XML special characters with entities and leaves everything else as it was. It returns null for a null input, and concatenating null with a string gives the same empty element the current code produces. Null fields therefore behave as they do today. It does not remove characters that are invalid in XML 1.0, such as most control characters, so those can still cause parse failures. That limitation stays.

A test should give each text field a value containing '<', '>', '&', '"' and an apostrophe. It should then parse the ToXml result with an XML parser and confirm that each element's text equals the original value. It should also check that a null field yields an empty element, and that plain values come out byte-for-byte the same as before.